TMG event imports lose or mismatch roles. If a tag type has any role labels, only those roles are created, so principal and witness, or a role that has only a sentence, can go missing. A role ID written "3" also fails to match "00003". Every role an event needs should come through and match.

Right now, when building the roles for a tag type, the code takes `sentences.Labels` as the whole list whenever any labels exist. It falls back to principal and witness only when there are none. So a tag type with one custom label loses the principal and witness roles. Any role that has a sentence in `sentences.Sentences` but no label is dropped too. Participants whose role points at one of those then have nothing to attach to. I'll start from the labels and add principal, witness and every sentence key that isn't already present. Principal and witness get their default captions, and other roles use the key as the caption.

Key matching also needs fixing. TMG numeric role IDs appear both padded ("00003") and unpadded ("3"). So the label keys, the sentence keys and the participant ROLE column all go through one normalizer that pads numbers to five digits, and non-numeric roles are only trimmed. The test project's E table should store one role as "2" and check that it still resolves to role 00002.